When WPF fails to load, selecting a page or loading a layout fails quietly. The page never shows and the price list's web menu never loads, with no error reported. These failures should surface instead of being swallowed, so the real problem can be seen and fixed.

Today both ShowPage calls sit inside try blocks: the first-show path and the page-selection handler. Each catches FileNotFoundException and TypeLoadException and ignores them, on the grounds that the previews are WPF and may not load. The result is that a missing assembly or a type that fails to load leaves the page blank without a word. The price-list web-menu loop in the layout loader is wrapped the same way. I'm removing the guards so these exceptions propagate. Narrowing the catch or logging inside it would still hide a real defect behind an empty page.

The ProductsUI constructor is changing at the same time. It now turns off WindowsFormsSynchronizationContext.AutoInstall and clears the thread's context, so synchronous server calls under Mono stop waiting out their timeout. The default for Steps.Eventually rises to 90 seconds. Tests should check that selecting a page shows it, and that any load failure is raised rather than swallowed.